When fetching achievements fails, the failure is thrown inside the async completion handler and the caller's callback never runs. The achievements screen then waits forever with no result. A failed fetch should instead reach the caller, so the screen can show an error state.

Right now the completion handler in BeginGetAchievements calls the callback with a DummyIAsyncResult only on success. On failure it throws pAsyncOp.ErrorCode from inside the completion handler. Nothing that started the operation can catch that. The caller's callback is never invoked, so anything waiting on EndGetAchievements simply hangs. This breaks the usual Begin/End pattern: the callback should always fire, and End should surface the error.

I'll add an Error property to DummyIAsyncResult. On failure I'll invoke the callback with Error set to the error code, and at the start of EndGetAchievements I'll rethrow it if it's set. That way the exception lands in the caller's callback, at the point the pattern expects. It also keeps the error out of the returned list, so a failure can't be mistaken for an empty list. The success path keeps Error null and behaves as before. The casts assume the result passed in is our DummyIAsyncResult.

The achievements screen then needs to catch around EndGetAchievements, switch gamestate to Error, and return. A test should pin down that a failed operation still invokes the callback, and that EndGetAchievements then throws that same exception.